Some locals in the Jalnenor reign code have one-letter or misleading names. Examples are `t` in `UnlockClosestNonDeletedNode`, `l` in the legacy deserialisation loop, and `currentState` in the status console command, which actually holds a node index. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

`UnlockClosestNonDeletedNode` collects every `m_NodeLocks` entry greater than zero into `t`. It then finds the index of the minimum and passes it to `UnlockNode`. Calling that array `timedLocks` says what it holds. In the loading path, the loop over `readLegacies` binds each item to `l`, which is hard to tell apart from `1` and gives no hint that it is the serialised form passed to `Legacy.Deserialise`. `legacyData` fits better. The status command in the console handler stores `m_GameModel.Ref.CurrentNodeIndex` in `currentState`, so I'll rename it `currentNodeIndex` to match its source.

These are local renames only. The predicate, the Min/IndexOf lookup, the `result &=` accumulation and the success/error colour branch all stay as they are. I'm not trying to fix the empty-array case for `Min()` here, because that would change behaviour. Nothing outside these methods refers to these locals, so no callers need updating. Existing tests should pass unchanged. A useful check is that status still prints negative indices in the error colour.